In the pre-level upgrade shop, claiming a gold bonus from a video ad or the full-screen ad saves the balance that is left after any upgrades already bought on that screen. The upgrades themselves are not saved until the player moves on. If the player then presses Reset, the upgrades are undone but the gold spent on them stays gone. An ad bonus should add only its own amount to the saved gold. Reset should then give back everything spent on unsaved upgrades and keep the bonus. The displayed gold should still show what is left to spend.

The three reward blocks in this class are the Unity video block (numberGiftUnity == 10), the AdMob video block (numberGiftAdmob == 10) and the full-screen ad block (displayedFullAds). Each one adds a stage-dependent amount to numberGoldCurrentTmp. Each then writes numberGoldCurrentTmp to PlayerPrefs under "numberGoldCurrent2" and reads that key back for the label. numberGoldCurrentTmp is the pending balance, and shop purchases have already been taken out of it. The upgraded stats are saved only in SaveAndNextWave, so a bonus that arrives mid-shopping commits the cost of those upgrades without committing the upgrades. The comment on the Unity block states this directly: with 3000 saved, 1000 spent and a 1500 bonus, 3500 is stored. Reset reloads the label and stats from PlayerPrefs, so the player loses the 1000.

The saved balance should move by the bonus alone. I'll take a snapshot of numberGoldCurrentTmp at the top of each block, before the long chain of scene-name checks. After the chain, the difference between the new value and the snapshot is exactly the bonus. That difference goes into numberGoldCurrent, and numberGoldCurrent is what gets saved. This way I don't have to edit every branch of the payout table. Scenes that match no name produce a zero difference and still save and hide the button, which is the same as today. The example in the comment becomes 4500 stored with 3500 left to spend.

I rejected two other approaches. One is to also save the upgrades when a bonus arrives. That would quietly commit purchases the player may still want to undo with Reset. The other is to re-read PlayerPrefs and add the bonus to it. That would work, but it leaves the in-memory numberGoldCurrent out of step with the stored value. Updating the field and saving it keeps the two in agreement. I still need to check that numberGoldCurrent is loaded from "numberGoldCurrent2" in Start and is not changed by purchases. Otherwise adding to it would be wrong.

The label can no longer be read back from PlayerPrefs, because the saved value now differs from what the player can spend. The label should show numberGoldCurrentTmp. In Reset, the label still reads from PlayerPrefs, so after a reset it shows the saved gold including the bonus. Its comment should drop the claim that upgrade costs are kept. I should also check that Reset restores numberGoldCurrentTmp from the saved value, so the next purchase starts from the right balance. The same applies to SaveAndNextWave: it probably saves numberGoldCurrentTmp, which now includes both the bonus and the spending, and that is correct.

Edge cases: both videos and the full-screen ad can pay out in one visit. Because each block takes its own snapshot, the bonuses add up in numberGoldCurrent instead of overwriting one another. A block that fires with no purchases made gives the same stored value as before, since numberGoldCurrent and numberGoldCurrentTmp start equal.

A test should buy an upgrade, take the full-screen bonus, and check three things: the displayed gold is the pending balance plus the bonus, PlayerPrefs holds the original saved gold plus only the bonus, and after Reset the label shows that saved figure. The existing test that clicks AddEnergy, BonusGold and then Reset in a single step should be split so the stored value can be checked before the reset.